Our DAO classes describe their columns with a `SqlName` attribute, but almost every class uses its own flag names for the same ideas. Some columns look writable even though the database sets them. Examples: `isNeverSave`, `isLoadOnly`, `hasDefault`, `provideValueOnInsert`, `isTriggerInsert`, `isReadOnly`, and `isMutable`/`isUpdateTimestamp`. The result is that nobody can tell at a glance which columns get written. I want one small, consistent vocabulary across all DAO objects that covers three things: primary key, auto-increment, and "the database fills this column, never write it". Every existing mapping should be expressed in that vocabulary, with no change to which columns are read.

In this Nagios-check audit class, most columns carry a long list of named flags: `isPrimaryKey: false`, `isMutable: true`, `isDatabaseGenerate: false`, `isUpdateTimestamp: false`. Those values are all defaults, so they only add noise. The one column where the flags matter is `audit_t`. It is declared mutable, not database-generated, and marked `isUpdateTimestamp: true`. Read literally, that says the mapper may write it, which is misleading for an audit timestamp. The two string wrappers, `_auditDml` and `_nagiosState`, also carry a `[DebuggerStepThrough]` alongside their multi-line attribute blocks.

The underlying problem spans the whole DAO layer. Almost every class invented its own spelling for "the database owns this value". Across the classes I find `isNeverSave`, `isLoadOnly`, `hasDefault`, `provideValueOnInsert`, `isTriggerInsert`, `isReadOnly`, `includeInsert: false`, and here `isUpdateTimestamp`. Primary keys appear variously as `isPrimaryKey`, with extras like `hasValue`, `isDbGenerated` or `isWrite: false`. I am collapsing all of these into three named options, `PrimaryKey`, `AutoIncrement` and `ReadOnly`, with everything else defaulted. So in this class, `audit_t` becomes `[SqlName("audit_t", ReadOnly: true)]`, and the plain data columns shrink to just the column name.

I could instead keep the old parameters as aliases on the attribute. That would let a class still say `isMutable: true` while another says `ReadOnly: true`, which is exactly the inconsistency I am trying to remove. I am not taking that route. Moving every class over in one go means the compiler tells me when I miss one. I am also dropping `[DebuggerStepThrough]` from the two wrappers so they read like the other properties. The only effect is that a debugger can now step into their Description-parsing accessors.

Some edge cases need care. `audit_id` keeps its positional form `(true, true, false, false, true)`. I still need to check that the attribute's positional constructor, after the rework, means the same thing as before for those arguments. `AuditT` keeps a public setter. Being `ReadOnly` should only stop the mapper from writing the column; it should not stop the value being loaded on SELECT. I must confirm the mapper treats it that way. The attribute class itself and the code that builds INSERT and UPDATE statements also have to change, and those need a look. So do the remaining DAO classes that use any of the old spellings.

A test should pin down three things for this class. First, the generated INSERT and UPDATE statements leave out `audit_t`. Second, a SELECT still populates `AuditT`. Third, every other column, including `audit_dml` and `nagios_state`, is still written and read, with the Description text round-tripping into `AuditDml` and the nagios state. A companion check, using reflection over all DAO types, would confirm that each former "database-owned" column now reports read-only.